The employee grid takes its page size from a general application config setting, while the grid helper that builds the query, numbers the rows and works out the paging is meant to own that value. The two can drift apart, and then this grid pages differently from the others or becomes inconsistent within itself. I want the employee list to use the grid helper's standard page size everywhere it depends on page size, so its paging matches the rest of the grids and is set in one place.

Right now the employee list method passes `BaseConfig.GridViewPageSize` to five places. It goes into `MdsGridViewHelper.CreateGridViewCriteria`, which decides how many rows are fetched. It sets the threshold that decides whether `EmployeeGetCountForSysActiveAsync` runs. It goes into `GetFirstRowNumber` for the running `RowNumber`, into `GetCountOfPage` for `TotalPages`, and directly into `ItemsPerPage`. So the page size belongs to a general config class, even though three of its five uses are calls into `MdsGridViewHelper`. I want the helper's own `MdsGridViewHelper.MaxItemPerPage` to be the single source for grid paging.

I could add a local variable that reads the config once. That would keep the five uses consistent inside this method, but it would still tie grid paging to `BaseConfig`, and other grids could still pick a different value. Switching every use to the helper's value moves ownership to where the paging logic lives. The key point is that all five uses must change together. If the criteria fetch one page size while `GetFirstRowNumber` or `GetCountOfPage` use another, page two starts at the wrong row number, the page count is wrong, and the count-query threshold no longer matches the number of rows a full page returns. Other controllers probably read `GridViewPageSize` in the same way and need the same switch. Once nothing reads the config entry, it can probably be retired, but I still need to search the project for it.

A test should load page 1 and page 2 of the employee list with more rows than one page holds. It should check that page 2's first `RowNumber` is one more than the helper page size, that `TotalPages` equals `GetCountOfPage` of the total with that size, and that `ItemsPerPage` reports it.